The HUD progress bar has no tests covering how it colours and sizes itself. Nothing checks that the foreground colour blends between its colour points, that it holds the lowest point's colour below that point, or that the midground lags behind a loss and catches up at once on a gain. A regression here would show up only as a wrong-looking health bar, so these behaviours need a test.

As I understand FUIProgressBar, colour points are registered with AddForegroundPoint, and SetPercentage sets the fill. The second argument is probably an "apply immediately" switch. The bar then colours and resizes its foreground sliced sprite and lets MidgroundPercentage trail behind a drop over cMidgroundFallTime. I'll pin this down with one Fact next to the existing row tests. It starts the stage through FrameworkTests.StartStage, builds a bar with a 68-wide inner sprite, adds red at 0.3 and green at 1, and adds the bar to Futile.stage. The foreground colour is only reachable through the private mForeground, so I read it with the existing Field helper. Midground needs no reflection because MidgroundPercentage is public.

The assertions follow from the points. At full fill the colour is exactly green. At 0.65, halfway between 0.3 and 1, red and green should both be 0.5, and the width should be 68 × 0.65. Right after that drop the midground should still be 1. After running the engine past the fall time plus 0.1 s in 0.02 s steps, it should have reached 0.65. Then 0.1, below the lowest point, should clamp to pure red. Rising to 0.9 should move the midground straight to 0.9 with no lag. Float comparisons use three-decimal precision, except for the exact endpoint colour checks and the midground checks made right after SetPercentage.